Several result-screen bugs need fixing. A star lost by quitting a stage comes back after returning to the title. Nekomata best times are kept as fractions, so a run in the same whole second counts as a new record. Tapping to skip the clear animation shows the ranking entry without the clear time. After a fullscreen ad, the result screen closes by itself before the player presses OK.

There are four separate faults in the result flow. When the player gives up, `stage_clear_flg[stage_no - 1]` is put back from `stageClearFlgStore`, but it is never written out. A reload probably brings the stale flag back, so I call `data.Save()` right there. In nekomata mode the comparison already uses `itime`, the truncated `play_time`, but the fractional `play_time` is what gets stored. A later run in the same second then passes `itime < score` and wrongly gets `is_newrecord`. Storing `itime` keeps the saved value and the comparison in the same whole-second unit. Only a strictly faster second should show NEW RECORD.

The tap-to-skip branch jumps straight to `anime_flg = 10`, or to 99, and shows `RankingHisorePanel` itself. That bypasses the later animation steps, which probably fill in the clear time. Setting `anime_flg = 5` with `anime_timer = 2.0f` fast-forwards through those steps instead of copying their work into the skip branch. The ad timeout counts down whenever `isWaitedFlag` is set, so it leaves the results without any input. It should only run once `isOkFlag` is set. I also drop `is_init = true`, which probably stops the normal teardown that removes the banner and clears `result_obj`. Flag 110 also needs to light two stars in `Star`. Tests should cover persistence after going back to the title, whole-second scores, the ClearTime text after a skip, and that the ad screen waits for OK.